When a bubble catches an object that isn't moving, both the object and the bubble end up with NaN velocities, because a zero vector gets normalised. A still object caught by a bubble should instead stay still, with both it and the bubble at zero velocity.

In the branch where an object gets caught by tempBubble, the code sets Gravity to 0 and snaps Position to the bubble. It then sets both tempBubble.Velocity and the object's own Velocity to Vector2.Normalize(Velocity) * 64. If Velocity is zero, Normalize divides by zero length and every component becomes NaN. That NaN then spreads into the positions of the object and the bubble on later updates.

I'll compute the direction once, guarded by Velocity != Vector2.Zero, and fall back to Vector2.Zero otherwise. Both assignments then reuse it. The bubble and the child already matched, because the first assignment writes tempBubble.Velocity and leaves Velocity unchanged for the second Normalize. A moving object keeps its existing direction at speed 64. A test should catch a stationary object and assert that both velocities are exactly zero. It should also check that a moving object still comes out at length 64 in its original direction.